Answer outcomes are named differently across the exercise code. The answer item's states say Right/Wrong, while exercise statuses say Success/Failed or CorrectExercise/IncorrectExercise. We want one vocabulary, Correct/Incorrect, everywhere, so the code reads consistently and mismatches between these layers are easier to spot.

In ExerciseUI's answer-selection handler, the code plays INT_07 or INT_08 depending on selected.IsCorrect. It then sets the item's state to AnswerItem.ItemState.Right or Wrong, disables the answers and shows the green or red Continue button. Elsewhere the same idea appears under other names: ContestExerciseUI uses EnumExerciseStatus Success/Failed, and the profile code uses CorrectExercise, IncorrectExercise and IncompleteExercise. I'm renaming the enum members to Correct and Incorrect rather than adding aliases, because aliases would keep the inconsistency alive.

In this file only the SetState call changes, and its ternary mapping stays the same. The rename in AnswerItem.ItemState has to be done in the enum itself. Every other user needs updating too, probably AnswerItem's own visual switch and any prefabs or serialized data. If ItemState is serialized by name, that needs a look, since stored "Right" values would no longer match. A test should confirm that a correct pick ends in the Correct state with the green button, and a wrong pick ends in Incorrect with the red one.